Loading a binary file through ObjectXmlSerializationHelper builds whatever type the file names and only then checks the result against the expected type. A file holding some other type should be refused with a SerializationException before that type is ever constructed.

Today the binary load path creates a plain BinaryFormatter and calls Deserialize, then casts the result with "as T". When the file holds some other type, that type is fully built first. The cast only turns the result into null, so the caller gets no error. Any check made after Deserialize returns comes too late, so the refusal has to happen while the formatter resolves type names. That means setting its Binder. The binder allows only T plus the types its serialized fields declare, walked recursively through base classes, array element types and generic arguments. Fields marked NonSerialized are skipped. Primitives and string are left out of the walk, and I probably need to confirm the formatter resolves those without asking the binder. Assemblies are matched by simple name, so files saved under an older assembly version still load.

The test should pin down two things. First, the existing SampleItem round trip still loads. Second, a file written by serializing a Version throws SerializationException instead of returning null.